Several test classes each carry their own copy of a private helper that reflectively invokes the program's non-public `CleanManager.Main` with command-line arguments. The copies can drift apart, and writing new start-up tests, such as one for the autoclean switch, means copying the same reflection again. Tests that start the program should go through one shared entry point.

In this test class, `main(params string[] args)` looks up `CYCore.CleanManager`'s non-public static `Main` by reflection and invokes it with the args. The start tests have the same helper, and another test calls the same reflection inline with an empty string array. I want a single `main` on `TestSupport`, next to `control` and `whenShown`, so every start-up test runs `Main` the same way. Then I delete the private copy here and call `TestSupport.main()` for the debris-count test and `TestSupport.main("/wipe", ...)` for the wipe tests. Their assertions stay as they are.

While I'm in `TestSupport`, `reset` is a good place to create the Run and RunOnce keys under `Software\Microsoft\Windows\CurrentVersion`, which the start command probably needs. One test currently creates the Run key inline, and that line can go. The new helper has to pass `args` as a single element of the object array, not spread it. Otherwise `Invoke` treats the strings as separate parameters, and a call with no arguments would break. The existing `/wipe`, `/load` and `/unload` tests check this, and an autoclean start test can use the same entry point.